The remoting proxy classes in the Autodesk.Max.Remoting layer forward property gets and sets straight to the native implementation on whatever thread calls them. Methods are expected to reach 3ds Max on its owning thread, but these properties do not. For this class, that means MGeoInfo, MMatrix, MNames and MScale. A client that reads or writes them from a worker or remoting thread touches native state off-thread. Every property accessor should marshal to the owning thread the same way, with unchanged results when already on that thread.

Today each accessor in this class goes directly to Impl. MGeoInfo returns or assigns the bool. MMatrix, MNames and MScale wrap a non-null native value in a fresh RMatrix3, RNameTab or RPoint3 carrying __Sync. Their setters cast the incoming value to the matching R wrapper and pass its Implementation down. Nothing checks which thread is running, so a caller off the owning thread hits the native object directly. Sibling proxies such as the IKSys joint data, the SetXForm command holder and the Pblock/Tm-style classes have the same gap. One of them even documents that accessors run on the calling thread without marshalling, so the fix has to cover the whole generated family, not one file.

I'm using the InvokeRequired/Invoke pair that the proxies already have. At the top of each getter, if InvokeRequired, I invoke a Func that re-reads the same property and cast the result back. In each setter I invoke an Action that re-assigns the value and then return. Re-entering the property, not calling Impl inside the lambda, keeps the wrapping and casting in one place. On the owning thread InvokeRequired is false, so it falls through to the existing body. Putting the check on the opening-brace line keeps the existing comments and bodies where they are.

Behaviour otherwise stays as it is. Getters still return a new wrapper per read, and null stays null. Setters given a non-R type still throw at the cast, and null throws when its Implementation is read, now possibly on the owning thread, surfacing through Invoke. Tests should read and set each property from a background thread and check that the value round-trips. They should also confirm that same-thread access gives identical results.